The ink code has collected clutter that makes it harder to read: casts that do nothing, temporaries that are used once and then returned or looped over, empty string concatenations, and stray parentheses or returns. This file should read more plainly, with behaviour staying exactly as it is.

In the sibling lookup, the call passes `(float)time` to `sp.GetAtOrPrevStroke`. The value is probably already a float, which would make the cast a no-op. If so, removing it changes nothing. I still need to confirm the declared type of `time`, because if it is wider the call will no longer compile without the cast. In `LassoQuickRender`, `CurInk` goes into a local `i` that is used only once, as the source of the `foreach`. A `foreach` evaluates its collection expression once, so looping over `CurInk.Strokes` directly reads the property the same number of times. The selection and rendering inside the loop stay untouched.

I am doing this as one sweep across the project rather than redesigning anything. The same cleanup happens in the serializer, the interpolation helpers and the stroke-path helpers. In those places the only risk is the serialization keys. Appending "" does not alter a string, so keys such as the per-stroke prefix and the "PR" pressure keys stay identical. A test should round-trip a saved ink file and assert that the strokes, pressures and selected-stroke rendering are unchanged.